The keypad and hanger puzzles only accept the right combination on a fresh attempt. Once a player has entered wrong input, they must reset the puzzle before the correct code works. Any trailing run of input that matches the code should solve the puzzle, and the puzzle tests should stop resetting it by hand.

Today both controllers append each input to currentCode and compare the whole string against code. After a wrong attempt the string is longer than the code, so equality can never hold again. The puzzle tests hide this. Before typing "264351" they toggle keypad.enabled off and on. Before entering "LRRLLRRLR" they hide and re-show the hangers object. That probably works only because enabling clears currentCode, and that still needs a look. Players get no such reset.

I am making the matching a sliding window instead. CodeController.pressKey and HangController.checkCombination each trim currentCode to its last code.Length characters before they compare. Once that is in place the tests should drop the manual reset. They should show that the correct sequence still activates the patch after earlier failed input. For hangers, that includes input entered while patchActivated was inactive.